The card detail screen no longer builds now that the master data text fields hold obscured string values rather than plain strings. Those fields are the leader skill name and explanation, the live skill name and explanation, and the character's kana name, hobby and voice actor. Every label that picks between "---" and one of these fields is affected. The screen should compile again and show exactly the same text as before: the real value when the master entry exists, and "---" when it is missing. The CV row should keep its current show/hide behaviour.

This method fills the card detail labels from three master tables. It looks up `leaderSkillId`, `liveSkillId` and `charaId` with `TryGetValue`. Each label then gets a conditional expression: "---" ("--" for each size part) when the lookup gave null, otherwise a field of the record. The height, age and weight labels already call `ToString()` on their fields. The size, constellation and hometown labels use `_text` fields that are still plain strings. The fields that no longer work are `name`, `explain`, `skillName`, `nameKana`, `favorite` and `voice`.

The cause is the conditional operator. One branch is the literal "---" and the other is now probably an `ObscuredString`, which another view already compares against `(ObscuredString)string.Empty`. If that type converts implicitly both to and from `string`, the compiler cannot choose a single result type for the expression, and the assignment to `.text` fails. Casting the field branch to `string` gives both branches the same type. I prefer this to changing the master data classes back or adding string helper properties on them. The obscured storage is deliberate, it is shared by many screens, and the cast keeps every call site reading as it did.

I do not want to change behaviour here. The null checks stay in place. The ordering "null ? '---' : value" stays. The CV block stays as it is: when the chara entry exists and `voice` equals `string.Empty`, both the frame and the label are hidden; otherwise both are shown and the label gets "---" or the voice. That comparison `charaData.voice == string.Empty` has no ternary around it. It probably still compiles through the type's operator or an implicit conversion, but I should confirm it still compares the decrypted value and not references. The `ToString()` calls on the numeric `_text` fields also need a look, in case those became obscured types whose `ToString` output differs.

The same pattern shows up in every view that fills skill labels: the other card detail variants, the status panels that read the dictionary by index after `ContainsKey`, and the gacha result view. All of them need the same cast. That gacha view also casts `cardData.rarity` to `int` before converting it to `eCardRarity`, which suggests rarity moved to an obscured numeric type as well. Any other place that reads these fields into string contexts should be searched.

A test should cover all three cases. Existing master entries should produce label text identical to the raw stored strings. Missing entries should produce "---". A character with an empty voice should hide the CV frame and label, and a character with a non-empty voice should show it.